The wizard tests do not run the program the way it runs for real. Each test points the program at its INI by rewriting a setting in the test's own configuration file. That changes shared state, and the program's own setting is never exercised. The test domain's base folder also differs from the program's, which probably ends with a separator, so paths the program builds from it can come out wrong. I want each test to give the program its INI and working files exactly where the program looks for them, beside itself, under the setting as shipped.

Today the Wizard helper writes System.ini into the temporary client folder. It then calls SetSetting, which opens the test's configuration file through ConfigurationManager, changes the "INI" app setting to that path, saves it and refreshes the section. That rewrites a file in the output folder on every test, and it tests a configuration no user has. The shipped setting probably just names System.ini in the program's folder. So I would rather write the INI there, as Bin/System.ini, and drop SetSetting altogether. The systems' folders stay in the temporary client folder; only the INI moves beside the program, alongside ACC.xml and the working folders.

The other gap is the folder itself. The form already finds files beside its exe through Application.StartupPath, which the static constructor fixes by setting the process's main args to CodeUpdate.exe in Bin. The program probably also reads the domain's base directory. Where it runs, that directory ends with a separator, and paths built by plain concatenation likely rely on it; whether the test runner's base directory ends with one needs a check. I make Bin end with exactly one "/" by trimming and appending, and set the domain's ApplicationBase to Bin. SetupInformation hands back a copy, so changing it would do nothing. Instead I reach the non-public SetupInformationNoCopy property by reflection and set ApplicationBase on the live object. That is runtime-specific and would break if the property were missing, so it belongs in the static constructor, where it runs once before any form is built. The trimming only handles "/", which suits the runtime these tests run on.

Callers that join Bin with Path.Combine, like the JobTests helpers, are unaffected by the trailing separator. Since System.ini now sits in the shared output folder, tests that write it must not run in parallel. Whether a test that never calls WriteIni relies on an INI already laid out there still needs a look.

The job tests should pin this down. The start page lists the systems from the INI. View Version finds files copied into Bin/ACC. The working folders and Log/Event.log appear under Bin.